Several things go wrong in the four arithmetic games. Picking level 6 (or any level that is not an exact multiple of five) from the level grid loses the harder number range earned at level 5 and falls back to the easiest operands. Partial progress within a level is saved against whichever level was first chosen in level select, not the level actually being played after advancing. Finally, the draggable answer tiles can carry a different number from the one they display, so a tile showing the second operand behaves like the first. All three should match what the player sees.

Today `switchGame` loads `incAddValue` from a key built from the exact `mainlevel`, such as "IncAddValue-6". But `nextLevel` only bumps and saves `incAddValue` when `mainlevel%5==0`, under that new level's key. So only levels 5, 10 and so on ever have a stored value. Picking level 6 from the grid reads a key nobody wrote, gets the default 0, and hands out operands from the lowest range, even though the player already reached the 10-and-up range at level 5. The same happens for "IncSubValue", "IncMulValue" and "IncDivValue".

The fix that fits the existing saving scheme is to read the key for the last multiple of five at or below the chosen level, `mainlevel - mainlevel % 5`. For levels 1 to 4 that gives 0, whose key is never set, so the default 0 still applies. Level 5 through 9 all read the value saved on reaching 5, level 10 through 14 the one saved on reaching 10. I could instead make `nextLevel` write the value under every level's key, but that spreads writes across many keys and does nothing for levels reached before the change. Rounding down on read uses the keys already saved. The comment in `nextLevel` should say the saved value now serves that level and the next four.

The addition case should also call `initAddLevels ()` before `addLogic`, so the addition game gets set up when entered through `switchGame`. I still need to check what that routine resets and whether the other three cases need a matching call.

Partial progress has a separate problem. The `SubLevelAdd`, `SubLevelSub`, `SubLevelMul` and `SubLevelDiv` keys are compared and written using `selectedLevel`, the level picked in level select. Once the player advances through `nextLevel`, `mainlevel` moves on but `selectedLevel` probably stays where it was. So progress on level 6 lands on level 5's key, and could even overwrite a lower best there. Keying on `mainlevel` stores it against the level actually being played. The only-if-better check stays, so replaying never lowers a saved best.

The tile numbers are a plain copy mistake, repeated in all four logic routines. In each of the three `randomBox` layouts, one answer box's text shows `v2`, but its drag tile's `myNumber` is set to `v1`, so two tiles carry `v1` and none carries `v2`. In the first two layouts the bad tile is `answerBoxDrag3`; in the last it is `answerBoxDrag1`. Setting that tile to `v2` makes every tile's number equal what it displays. A wrong tile can still show the right number by coincidence, for example when an operand equals the result, so the test comment about that needs rewording and should not claim only the answer's tile gets a number.

Tests should cover each fix. For the range fix, a player reaches level 5 with operands of 10 or more, solves through to level 6, goes back to the grid, picks level 6, and still sees both operands at 10 or above across many rounds. For the tiles, across each game, the list of answer box texts should equal the list of tile `myNumber` values. For progress, I should probably add a check that a partial run on an advanced level is saved under that level's key and not the one first selected.